The vendor search quietly treats a null username or name filter as if it were empty, which hides callers that pass null by mistake. The contract should be that both text filters are always strings, with an empty string meaning "don't filter". The tests should follow that contract.

Today `GetVendedoresSucursalByFilter` coalesces `nombreUsuario` and `nombreApellido` with `?? ""` inside the predicate. Null and "" therefore behave the same, and the tests lean on that: `UsuarioConUnTipoQueNoTieneNoEncuentraNada` and `TextosVaciosONulosNoFiltran...` pass null. I'll drop the coalescing and call `Contains(nombreUsuario, sinCaso)` directly. That overload throws `ArgumentNullException` on a null value, so a null filter now fails loudly instead of being masked. I'll keep the `idTipoEmpleado == null` check, because null is the intended "any type" value for a nullable id.

There is a catch. The throw happens only when the predicate actually runs on a user. Because of `&&` short-circuiting, a null `nombreApellido` throws only for a user whose `NombreUsuario` matched. With no users, nothing fails. The tests need to pass "" wherever they passed null, and the second test should be renamed to drop "ONulos". A test that pins null as an error has to make sure at least one matching user is evaluated. Callers elsewhere, probably UI text boxes, still need a look to confirm they never pass null.